The requisition sheet's header is mostly empty. Only the order number, brand, model and first IMEI come through, and those are borrowed from the first requisition line, so an order with no lines of the chosen kind gets almost nothing. The date, warranty, second IMEI, serial number and technician should all show the service order's own values. The sheet goes out with the parts request, so missing header data means someone has to fill it in by hand.

Right now GetExcelFormatRequisicion fetches the requisition lines and builds an OrdenServicioJalneliaModel from the first one. It sets only OrdenServicio, Marca, Modelo and ImeiPri. Fecha, Garantia, ImeiSec, NumeroSerie and Tecnico are never set, so those header cells come out blank. When there are no lines, even brand and model are null. The header is really a property of the order, not of any line, so I want to load the order itself.

RutaDetalleService already has OrdenServicioSelect, which covers most of these columns for the route grid and ExportRuta. I'll reuse it through GetOrdenServicio rather than write a second query. It needs I.imei2 as ImeiSec and a join to Tecnico for the technician's name. It also joins IMEI once per row, so an order with several IMEI rows would come back more than once. I'll join only the first IMEI row by id_imei, using ROW_NUMBER, which matches how RequisicionService.SelectRequisiciones keeps one. The route grid and ExportRuta share this select, so they change too, and that is worth checking. If the order isn't found, I fall back to a model that carries just the order number. Separately, I.costo in another select probably has to become costo_mano_obra. I still need to confirm that column name.

The test should fill every header field and check each cell. That means the date in B2 ending in the year (probably the year of Dia), order and brand in B3/F3, warranty and model in B4/F4, both IMEIs in B5/F5, and serial and technician in B6/F6. The existing line and title checks stay as they are.